In the highscore window script, the player list, the score list and the score-to-slot lookup are all stored in fields typed as plain object. Every use therefore needs a cast, and the drawing code keeps local copies only to avoid repeating those casts. This makes a short routine hard to read, and a wrongly typed assignment would not be caught when the code is compiled. I want these fields declared with the types they actually hold, and the highscore code simplified to match. What players see in the Gold, Silver and Bronze boxes must not change.

Today `playerArray` and `scoreArray` are declared as object, even though they always hold a `UnityScript.Lang.Array`. `map` is also object, though it always holds a `System.Collections.Hashtable`. In the highscore rebuild, the loop that records each score entry's slot casts both `scoreArray` and `map` with `as` on every pass, and the `Sort()` call casts again. After the rebuild, the drawing code makes three local aliases, `scores`, `players` and `ranks`, by casting the fields, and builds the three boxes from those.

The fix is to declare the fields with their real types. The casts then go away, and so do the aliases, and the boxes index `scoreArray`, `playerArray` and `map` directly. I could keep the aliases and only drop the casts. But once the fields are typed, the aliases are just second names for the same objects, so removing them makes the code shorter and clearer. One more point: because the fields are only ever read through `as`, a wrong type would quietly produce null and then throw later. With typed fields, the compiler rejects it. I still need to check every place in this script that assigns these three fields, to make sure each assigned value really is an Array or a Hashtable so the stronger declarations compile.

The behaviour has to stay exactly the same. `map` stays keyed by the score entries themselves, not by their values, so equal scores still map to their own slots. The ascending sort still runs before `calculateHighscore` is set to false. The boxes still print `scoreArray[6]`, `[5]` and `[4]`, and look up names through `length - 1`, `- 2` and `- 3`. The existing comment says the arrays always have seven entries, so those two ways of indexing point at the same elements. The comment above the boxes names `ranks` and `players`, so it needs rewording to refer to `map` and `playerArray`.

This fits a wider tidy-up of the GUI scripts. In other scripts, the explicit float casts inside `Rect` and `Vector2` constructors are redundant, because the int values convert to float on their own. The `string.Empty +` in front of the fps text in the debug GUI is also redundant, since `ToString` already returns a string. Those edits leave the drawing unchanged in the same way.

For testing, the project should compile after the field types change, which also proves the assignments match. With profiles holding known scores, including two equal scores, the highscore window should show the same Gold, Silver and Bronze score and name pairs as before. Tied entries should still show their own player names.